The fight-rule tests do not cover a poison tick that lands while the hero's super-ability combo is playing. During the combo the fight should be stopped, so such a tick must kill nobody; afterwards the combo itself should kill the enemy and the game should stay paused. This needs a regression test.

The test already walks through several fight rules in sequence: quieting the play, spawning things, advancing with ToNextEnemy. Further on, it checks that a poison still on the enemy kills nobody once the hero is dead. What it never checks is the combo window. A combo stops the fight, but a poison tick whose damage would be lethal could still land inside that window and kill the enemy outside the combo's own flow. I'd rather pin this down with a scenario in the existing sequence than write a separate test, because the earlier steps already set up the play state.

The scenario is as follows. Hit with a "poison_strike" and deal the target CurrentHp minus 1.05 damage, leaving it at 1.05 HP, so the next tick is lethal. Wait 0.7 s, then fill the super-ability points and trigger the combo with HitNothing. The combo lasts 0.5 s, so the next tick should fall inside it; that timing is an assumption, and I should check it against the actual poison interval. After a further 1 s wait, the test asserts that the target is dead, that Play.Game.IsGamePaused is true, and that no exceptions occurred. The paused state shows the combo's kill ended the fight rather than the tick's kill.